Several engine test classes each carry their own private copy of the same small helpers: one that steps the engine until a condition holds or a frame limit runs out, one that steps a fixed number of frames, and one that presses a key and then runs for some frames. The copies have drifted apart in names, return types and behaviour, so the same kind of wait reads and acts differently from one test file to the next. I want one shared set of helpers that every engine test uses, with a single clear meaning, so that new tests don't keep adding more copies.

In this media test, the private RunUntil steps the engine first and then checks the condition. It returns the frame number on which the condition became true, or -1 if it never did. Every caller here only checks that the result is greater than zero, so the frame count is never used. StoryTests has the same copy plus a Press helper. FightTests and ShowTests instead have a Run that checks the condition before each step, checks once more after the last frame, and returns a bool. They also have a Frames(count) helper that only repeats what EngineLoop.Run already does. That makes two different loops for the same job, and a condition that is already true behaves differently in each: one version always costs at least one frame, the other returns at once.

I'll move a single RunUntil returning bool, plus Press, into the EngineTest base class and delete the local copies. A bool fits every call site, since none of them reads the frame number. It also lets the media and story assertions drop the "> 0" comparison. I'll model the shared loop on the check-first version, because the fight and show tests wait on things like distance, and there an already-satisfied condition shouldn't push the simulation on by a frame. The media and story waits all look for a state change that happens later, so checking first should not change their outcome. I still need to look at the other callers in the project to be sure. Frames goes away in favour of EngineLoop.Run.

After the change, each suite in these files needs to build against the base helpers only, with no leftover private helper that hides the base one. The existing waits, such as the movie reaching Playing and then PlayEnd, the Stop event, the narration event and the Loading scene, should still pass within their current frame limits. That shows the check-first order didn't shift any timing these tests depend on.